The ReadConfig helper in this file uses meaningless local names (fg, blach, blachu, inifile) and keeps a dead temporary. Every script carries its own copy of this method, each with different odd names. Give it clear, consistent naming so the copies read the same and are easier to maintain, with no change in behaviour.

ReadConfig opens the ini file, reads line by line, and looks for a line starting with keyT followed by a colon. When it finds one, it splits on ':' and stores the second element in fg. Before that it closes the stream reader; then it sets inifile to true and breaks, and returns fg. If no line matches, it returns an empty string. The problem is only readability: fg, blach and inifile say nothing, and blachu is assigned and never used. The sibling ReadConfig copies in the other scripts have the same shape with other throwaway names.

I'm renaming to configValue, configLine and found, so this copy matches the others being cleaned up at the same time, and to fs and reader for the stream pair. I'm dropping the unused blachu. I'm not merging the copies into one shared helper, because that would touch every caller. Behaviour has to stay identical. That includes the early Close before the break, the redundant Close after the loop, and the use of the class-level line field, which this method probably shares with other code. One quirk stays as it is: a value that itself contains a colon is cut off at index 1. A quick check should confirm that a matching key returns the text after the first colon up to the next colon, and that a missing key returns an empty string.